Saving a node in which two bars use the same section and then loading it again gives a node with the section listed twice. The second bar's section is not recognised as one already loaded. A node should come back from its file with each section exactly once. Otherwise the loaded node no longer matches the saved one, and the section list fills up with copies.

Right now the section lookup decides whether it has found a match by checking whether tmpsectionid has moved away from section.GetID(). The dictionary loop and the sectionList loop both stop early only when the ID changes. The later "not found" checks test the same thing. That breaks whenever the match resolves to the same GUID. The comment already says a kept section maps to itself, so the second time that file ID comes up, the dictionary hit leaves tmpsectionid unchanged. The loop keeps scanning and we drop into the Equals scan. An equal section in sectionList with that same ID also leaves tmpsectionid unchanged, so the section is added to sectionList a second time.

Comparing GUIDs cannot tell "matched itself" apart from "no match". So I will track an explicit found flag, set from the comparison itself. The loops stop at the first match as before, and the fallback and add steps depend only on that flag. The base class's abstract Equals(object) should become an override, so the section.Equals call probably dispatches as intended rather than hiding object.Equals. The node test should build two bars sharing one I section, round-trip it through a file, and assert that SectionList holds a single section with its measurements intact.